The scene description for merge areas looks up each area's hero group twice. It does so once to count the hero models and again to check whether any of them shows the "can't put" effect. This duplicate lookup is wasteful and makes the line hard to read. The output text that tests compare against, such as "(2 models)" and ", can't put", must stay exactly the same.

In the merge-area loop of the describe routine, `heroes` currently holds only the `.Length` of `area.Find("heroGrp").GetComponentsInChildren<idleHuntHeroController>()`. The append that follows then does a second `Find` and a second `GetComponentsInChildren` so it can run `Any(h => h.noPutEffect.activeSelf)`. Both calls walk the same subtree in the same frame, so they return the same controllers, and the second pass is pure duplication. My fix is to keep the array itself in `heroes` and use `heroes.Length` for the count and the `> 0` check, and `heroes.Any(...)` for the can't-put flag. I could instead keep a separate count variable next to a second lookup, but that keeps the redundant traversal and the awkward nested expression.

The format strings do not change. An empty group still ends the line with "\n". A non-empty group still prints " (N models" plus the optional ", can't put" and ")\n". The menu tests that assert "(2 models)" should therefore keep passing without edits, and they are the check that the output is unchanged. This is the same kind of tidying as pulling the repeated buy-hero presses in those tests into a shared helper.